Props a player buys before a level never reach the battle bag. Once the battle starts, the bag shows no icons for them and they can't be used. The bag should show an icon for each passive prop bought, taking one of each out of the saved bag. Tapping an icon should apply that prop to the player, for example the magnet effect. Without this, the props a player buys before the level are never used in the battle.

SaveDataManager keeps the bag as an ordered dictionary serialised to one string. Read splits entries on '/' and each entry on ':', and Write joins key and value with ':'. The battle bag component, PropItemForBattleBag, probably reads that same "Bag" string expecting key and value to be separated by '|'. If so, what SaveBagData stores can't be parsed there, and the bag comes up empty. I could make the battle bag split on ':' instead. I'd rather make SaveDataManager's Read and Write use '|', so there is one format and the comment on Read states it and names the reader. This changes the format for every key that goes through Read and Write, not just "Bag", so those other users still need a look.

Strings saved earlier as "a:b" would no longer split into two parts. Read would then fail in int.Parse on pair[0], which holds the whole "a:b" entry, so old saves need either migrating or clearing. The test deletes the "Bag" key before it starts for that reason. It saves 201 ×2 and 204 ×1, builds a disabled PropBag with a grid and a hidden "Prop" template, then enables it. It should check four things: children named 201 and 204 exist, 204's icon sprite is "item_204", 201's count drops to 1 and 204 is gone from the bag. Clicking 201 should then put a MagnetItemEffect clone under the player's itemEffectController.